The shared utility code (data access, JSON, session bean, config, Redis helpers) now lives under the RM.Common namespace, not GARMEREL.Common. Pages that still reference the old namespace no longer compile. The chapter page under Training.tiku and the other web pages need to build against the renamed library again.

The chapter page imports DotNetData, DotNetJson, DotNetBean and DotNetConfig from GARMEREL.Common. It also constructs its Redis HashOperator through the fully qualified GARMEREL.Common.DotNetRedis path. With the common library now exposing those namespaces under RM.Common, every one of those references breaks. The break covers RequestSession.GetSessionUser and the adoredis field. I'm pointing each import and the qualified type name at RM.Common. GARMEREL.Busines and GARMEREL.Web stay as they are, because only the common library moved. I'm not adding a type alias or keeping a shim under the old namespace. That would hide which pages still depend on the old name. A straight rename matches what the other pages in this sweep do.

Fully qualified uses inside method bodies are the easy ones to miss, such as HashOperator here and LanguageHelper.GetKey in other pages. Changing the usings alone won't catch them, so I need to grep the whole web project for "GARMEREL.Common" afterwards. The real check is that the web project compiles cleanly and the chapter page still loads for a logged-in user.